Machine 480, a feature-manager machine with twelve engines, has no test that loads it from the lobby. Its startGame response probably carries a featureStates list in lastSpinResult, which the shared test stub does not send. I want a lobby-load test for 480 that passes.

The shared load helper queues a canned slots/startGame reply. Its lastSpinResult carries viewReels, an empty features list and winLines, but no featureStates. Machine 480 is about to get a test, Machine480IsLoadedFromTheLobby, which goes through Machine15.Load. I expect its loading path reads featureStates from the last spin result and probably fails or trips over a missing array, though I still need to check exactly how it reads it. The cheapest fix is to add an empty featureStates array to the shared stub. I prefer that over a 480-only reply, because an empty list should be harmless for the machines that already use this stub.

Other things have to change with it. WriteFeatureManagerMachineContent now has to write icons_holder_i cells for twelve fields instead of three, plus respin and explosion/numm_fs nodes when the id is 480. The existing machines, 444 and 458, then get the extra holders too, and their tests need to keep passing. The new test checks only that 480 loads from the lobby. The spin path is noted as stopping on the feature builder's infos, which lack win lines, so the test does not spin.